When the host runs in "shifts" mode, the shifts view opens but its browse requests go nowhere. Clicking to drill into a shift, employee, station or shift digest does nothing visible. The host should report each such request and its parameters so the navigation can be checked by hand.

Right now the "shifts" case constructs a POSSDShiftsView and hands it directly to Application.Run. Nothing subscribes to its ShiftBrowse, EmployeeBrowse, StationBrowse or ShiftDigestBrowse events, so when a user drills down the event probably fires with no listeners and is silently lost. A real host would open the matching window at that point. This host cannot open those windows, but it can at least show that the event fired and what it carried. I'll keep the view in a local, attach a handler to each of the four events, and then assign it to window before breaking out of the switch.

Each handler forwards to a shared helper that writes the event name plus GUID1, GUID2 and TabIndex from the ShiftParameter to the console. That gives one uniform format, and I avoid four near-identical lambdas with interpolation inside. The helper only reads those three members, so it has no branches to get wrong. Worth checking by hand: each event prints its own name, and the values match the item that was clicked.